The declaration-data print window needs to list only the tables whose entry form the current user may open, and to know which permission goes with each table. Today nothing answers that. Without it, users could print tables they cannot edit, or miss ones they can. The permission should match when it names the table as its argument or its class is the "frm" plus table-name form.

The permission helper has SQL_USER_PERMS, which joins sysperm to usrperm for a user, and helpers that return icons or table lists. Nothing maps a declaration table to the user's entry-form permission. I'll build the print query on SQL_USER_PERMS and add two conditions: `menutype = 0` for entry forms, and a table match. The match is either `lower(arguments)` equal to the table name, or `lower(classname)` ending in `.frm` followed by the table name. I lowercase the parameter with ToLowerInvariant so the comparison ignores case on both sides. The `||` concatenation needs a look against the database the project actually uses.

The helper runs one query per table and returns a dictionary from TaxPerm to table name. If a table matches several rows, I keep only the first, which is arbitrary but enough for the print list. I use Dictionary.Add, so two tables that resolve to an equal TaxPerm would throw. That probably depends on how TaxPerm defines equality, so I should check it. Tests should cover a match through arguments, a match through classname, mixed case, a non-zero menutype being excluded, and a table with no permission being left out.